Openings generated for beams and risers come out in the wrong place or orientation. A beam's opening in a wall sits around the beam's location line, which is the beam's top, so about half of it lands above the beam. A duct running through a beam's web is often missed, or matched to the wrong face. A rectangular riser's floor opening is turned by its section angle treated as radians even though the value is in degrees, so a 400×200 duct gets a skewed outline. Openings need to cover the real section, square to it.

Right now `CreateBeamWallOpening` puts the wall opening's centre at `points[0]`, the crossing of the beam's location line with the wall. Its section is the beam's height by its width. The location line is the beam's top, so the rectangle is centred on the top edge. Half of it cuts wall above the beam and the lower half of the beam is left uncovered. The fix is to move the centre down by half the beam depth, `points[0] - XYZ.BasisZ * (height / 2.0)`. `height` is already in feet here, because it is only turned into millimetres when the `SectionParameter` is built. If a beam is justified other than at its top, this is still off, and I'll note that in the doc comment. I am not trying to cover every justification in this change.

The web problem is in `GetBeamFaces`. It returns `SolidFaces(beam)` in whatever order the geometry gives. Detection takes the first face a pipe, duct or tray meets. A line through the web can also meet an end face or the top and bottom faces, and any of those can come first. I want the beam's long upright sides first. Those are planar faces whose normal has almost no Z component and is almost perpendicular to the beam's axis, with `Tolerance` used for both tests. I take the axis from the location curve when it is a `Line`. For curved beams, or beams with no line location, I fall back to `XYZ.BasisZ`. That makes the axis test pass for every upright face, so all planar vertical faces go ahead of the top and bottom faces, which is a reasonable order. A stable `OrderBy` keeps the original order within each group. `BeamsCrossed` only asks whether any face is hit, so reordering does not change which beams it finds.

The riser rotation is a unit mismatch. `GetSectionAxisAngle` returns degrees, but the floor opening outlines are rotated by the value as if it were radians. I could convert where the outline is rotated, but then `GetSectionAxisAngle` would still mean "degrees" to one caller and "radians" to another. I would rather make it return radians directly from `Math.Atan2`, since geometry works in radians. The degree form is only needed for type names, so `ConvertAngle` becomes the place that converts: it multiplies by 180/π, reduces modulo 180, adds 180 to negatives, and rounds to a tenth through `RoundAngle`. This means every caller of `ConvertAngle` now has to pass radians. I still need to check each one, and also any place that calls `RoundAngle` directly on an angle that is now in radians. Rounding radians to a tenth would merge angles that are really different.

Other files in the opening code are changing how the box margin is applied to non-round sections, in the width direction. That work is separate, but the same test exercises both.

The test should add a 400×200 vertical duct through the floor, with its width along Y. It should check that the tag's model lines are square to the axes and sized to the section plus clearance, for example an edge from (3850, 3750) to (4150, 3750). Before this change the outline was turned by 90 radians instead of 90 degrees. A second case should run a duct through a beam's web and check both that the duct is detected and that the beam's wall opening sits at the beam's mid-depth, not at its top.